The battle result screen builds its win-streak markers differently from the lobby's streak displays, so the two can look or behave differently. All streak displays should be built the same way, from one shared place, so they stay consistent and are easier to maintain.

Today the battle bill builds its `VictoryOrDefeat` inline. It adds the component, fills `childs` with five entries, and creates each one through `Make.Image`, named name + "Streak" + i, with the "streak" sprite. The lobby has its own private `Streak` helper. That helper creates each child with `Make.Go(..., false)`, so the children start hidden, and then adds an Image with the same sprite. The two paths drift apart. The battle markers probably start visible, and any later fix would have to go in twice. I'm moving the lobby helper into `Build` as a public `Streak` and calling `Make.Streak` from every site in the lobby and the battle bill. I'm not patching the battle loop to hide its children, because that would keep the duplication.

The child names stay as before. I pass name + "Streak", and the helper appends 0 to 4. The visible change is that the battle markers now start hidden. I still need to check that `VictoryOrDefeat` turns on the right children when the bill is shown. A test should confirm that each built streak has exactly five hidden children with the expected names and sprite, and that the children are linked in `childs`.